The old-CD selection form still calls the retired `MainProcess.mtNetHandling` entry point, both when it builds its `OldCdManage` helper and when it sets the current CD address before opening address search. The library's main entry point is now `MainProcess.mtNetLibrary`, so this form needs to use it to stay consistent with the rest of the tool and keep building.

Right now `OldCdSelectOperationForm` passes `MainProcess.mtNetHandling` into the `OldCdManage` constructor. Later, before opening `AddressSearchForm` in VDStart mode, it writes `this.address` into `MainProcess.mtNetHandling.CurrentCDAddress`. Other forms are moving to `MainProcess.mtNetLibrary`, taking over from entry points such as `SystemDefinitionInfo` and `g_lmma`. This form is one of the remaining places that still use the old name.

The fix is to point both uses at `mtNetLibrary`. I'm not adding a local alias or a compatibility property, because the other forms reference `mtNetLibrary` directly. I still need to check that `OldCdManage` has a constructor that takes the `mtNetLibrary` type, and that `CurrentCDAddress` exists on it. The ordering matters and must stay as it is: the address is set after `Close()` but before the search form is created, so the search starts from the address chosen on this form. A test should confirm that the address search opened from this form starts at the selected address.